Sales orders saved to Logo through the objects session come out incomplete. After insert or update, the line net amounts and the order's gross and net totals are not brought in line with the lines just written. If the firm numbers orders automatically, sending our order number can make Logo fail the save. When a save fails, the error lacks Logo's own last error text, which makes failures hard to diagnose. Saved orders should carry correct line and header totals. Orders should save cleanly under automatic numbering. Failures should report Logo's error. Optional fields left empty on an update should keep their stored values.

Today the sales order write reads the existing record with ReadForUpdate or starts a new one with NewSafely. It then calls LobjectsSalesOrderMapper.ApplyHeaderToLogo, clears the old lines on update, appends each line with its stock ref, posts through InsertOrUpdateThenPost, and returns the input order with provenance set. After Post nothing else runs. The record's LOGICALREF is never read back, no totals are recalculated, and a Post failure carries only what InsertOrUpdateThenPost builds.

The header is the first thing I want control over, field by field. The client reference goes to CLIENTREF through PutRef with strict off. FICHENO is the risky field: when Logo's number counter owns it, writing it explicitly makes Logo fail. So I look the field up, treat it as an identity field when it reports ReadOnly, and write order.Number only when the field is not an identity field and the number is not blank. A field that TryGetField cannot find comes back null, which counts as not identity, so the write is still tried and simply returns false if it fails. ShipDate goes into DELIVERYDATE as its date part at midnight. CurrencyCode goes into TRCURR and Description into DOCODE, each only when non-null, so an update does not blank stored values. I write these inline and do not adjust the existing mapper. That way every write is a tolerant try-set rather than one block that fails as a whole.

For the flow I use a single ComCrudHelper.ReadInsertOrUpdatePost. It keeps the current order of steps (read or new, header, clear lines on update, lines, post), returns the record's LOGICALREF, and with dumpDeserror set appends GetLastErrorString to the ErpProviderException. The line loop moves into SaveSalesOrderLineInto unchanged.

Totals are the real gap. Instead of relying on Logo to fill them, I run SQL in a transaction on a fresh connection, which needs a CreateConnection on ErpSqlHelper. It sets LINENET to AMOUNT times PRICE on the order's lines. It sets GROSSTOTAL to the sum of LINENET and NETTOTAL to the sum of LINENET times one plus VAT/100. The recalc needs the order's ref. I take the ref returned after Post when it is positive, otherwise existingRef, and skip the recalc entirely if neither is above zero. If the update touches no rows I log a warning with the number and ref. After that I commit through SqlTransactionHelper.SafeCommitTransactions, which is the commit step the comment ties to the STINVOICE path. When nothing was begun it just returns.

The return value becomes a new ErpSalesOrder built from Number, ArpCode, Description, Lines, ShipDate, Closed and CurrencyCode plus provenance. I need to check that these are all the properties ErpSalesOrder has, because anything else would be dropped. The new helper types for late-bound field access and per-thread SQL transactions come with this.

Tests should pin down several things. After a save, LINENET equals AMOUNT times PRICE, GROSSTOTAL is the line sum, and NETTOTAL includes VAT. FICHENO is not written when the field is read-only. Null ShipDate, CurrencyCode and Description leave existing values alone on update. DELIVERYDATE has no time part. A failing Post message contains "LastError=". When the ref read after Post is missing, the recalc falls back to existingRef on update and is skipped on insert.